The loop that reads extra Cfg templates from the user's Application Data folder uses misleading local names. The folder variable is called signaturesDir and the per-file names are sigPaths and sPath, but the folder holds user Cfg templates, not signatures. Readers misjudge what this code scans. The names should describe the user Cfg folder and the template files in it, and the loading behaviour must stay exactly as it is.

Today the method builds the ApplicationData path with "\dravaNo\obviRoWare\Cfg" and stores it in signaturesDir. If that folder exists, it lists the "*.xml" files into sigPaths and loops over them as sPath. Each file is loaded into an XmlDocument. Only documents whose root element is "AppCfgTemplate" go into a CfgInfo through ReadFromXml, and each result is passed to AddSorted. Nothing here deals with signatures, so the names contradict the comment right above them, which talks about templates in the user's Cfg dir. I'll rename them to userCfgDir, userPaths and userPath. That matches the comment and reads like the appDataCfgPath naming in the FSWatchers cleanup that goes with this one.

This is a pure rename. I have to change every use: the Directory.Exists and GetFiles calls, the debugLastProcessedFileName assignment, xmlDocument.Load, and the path argument passed to ReadFromXml. The "*.xml" filter, the root-element check and the per-file exception handling all stay as they are. The new names are probably unique within the method, but the rest of the method still needs a quick look for shadowing. Behaviour does not change, so no new test is needed. An existing or simple test should confirm that a valid AppCfgTemplate file in the user Cfg folder still loads and is added, and that XML files with a different root element are skipped.